On the variable screen, a variable that takes several values (for example "DE;FR" for a country list) breaks once the values have been checked. If the user then opens the value help for that field, switches the selector to its extended view and presses OK, the selector fails instead of taking the checked values back. The user should be able to open value help on already-checked values and confirm it, and the query should still run with those values. The regression test suite needs a case that keeps this from coming back.

When the var screen turns a variable's values into selected values, it copies the sign and the operator straight from value.GetValue. For a single-value or several-values variable those are empty, so the selected value carries no sign and no operator. The selector's OK keeps its history, and it cannot convert a missing sign or operator. So pressing OK in the value help after a check fails. My fix is to fill the gap where the selected values are built. If the value has no sign, it gets SELConvert.ToAbap(SELTSignType.Unknown). If it has no operator, it gets SELConvert.ToAbap(SELTOperatorType.None). This is what a typed value would carry. I could instead make the selector's history tolerate missing fields, but that would reach into code that other callers probably rely on. Normalising at the one place the values are created keeps the change small. Values that already have a sign or operator keep them unchanged.

For the test, the ScreenDisplay harness already handles checking values. I am giving it a ValueHelp switch. It starts a Timer at a 500 ms interval that watches the open forms for a visible SelUIDialogForm. When the dialog appears, the timer stops, clicks btnToggleMoreLess and then btnOK. With the timer running, the harness clicks cmdValueHelp on the screen's SelUICtrlDDBox. Any exception is stored in Failure, the same way the check branch does it.

The new test opens the country list with "DE;FR", runs the check, then opens the value help. It asserts that Failure is null. After FrontendUpdate it asserts that the last grid line is still "Overall Result|335.75|27", the same result the existing check test expects. That shows the values survive the dialog's OK.